The generated protobuf C# message classes no longer compile against the Google.Protobuf runtime the project now references. The string and ByteString property setters in these classes need to build and keep rejecting null. Until they do, the generated message code blocks the build.

Every string and ByteString setter in the generated code currently calls pb::Preconditions.CheckNotNull(value, "value"). It throws on null, so callers clear a field with "" or ByteString.Empty, which is then not serialized. The Google.Protobuf runtime we now reference probably exposes that helper as ProtoPreconditions. The pb::Preconditions name no longer resolves, so each setter fails to compile. Here that covers the ID, EffectID and ActiveIntervals setters. The right fix is to point those calls at pb::ProtoPreconditions.CheckNotNull with the same arguments. I could add a shim type named Preconditions, but that hides the mismatch and regenerating would drift again.

The rename has to land in every generated file at once, including the Game metrics ByteString setters and the RALREVAN.WB setters. In RALREVAN.WB, the ResourceCollectionData references also move from the RALREVAN.WB namespace to RALREVAN, and I still need to check that type lives there. Tests should pin that assigning null still throws ArgumentNullException and that an empty value round-trips as unset.